Healers in the battle simulator fire their active heal skill as soon as the battle marks it ready, even when nobody in range is hurt. The heal is wasted and the healer then has to wait out its cooldown when a heal is actually needed. A heal active skill should only be cast when a friend within its reach is damaged. Other active skills should keep firing whenever they are ready.

Today FightActorAIBase's per-tick decision casts the active skill whenever m_battle.IsActiveSkillReady(m_owner) is true and CastActiveSkill() succeeds. Nothing checks the skill's type, so a heal fires at full-health allies. I want an extra condition in that same chain, placed after the readiness check and before CastActiveSkill, so a ready but unneeded heal is skipped. The tick then falls through to the normal skill, or to moving or idling, as it does when the active skill isn't ready. I'll read the type from m_owner.m_activeSkill.ConfActiveSkillInfo.SkillType and compare it against ActiveSkillType.Heal. For the "someone is hurt" part I'll reuse the existing HasHurtTarget(skill) helper so the heal's reach is measured the way the rest of the AI measures it. I'm not writing a second range or health scan. I'm putting the check in the base class and not in a healer-specific subclass, because every AI kind shares this decision path.

I need to confirm HasHurtTarget accepts an ActiveSkill and covers allies in the skill's reach, which probably includes the owner itself. I also need to be sure m_activeSkill is never null by this point; the readiness check likely guarantees that, but I should look. Tests should pin three cases: a ready heal with everyone at full health is not cast, the same heal is cast once an ally in range takes damage, and a ready non-heal skill still casts unconditionally. The class summary should also say that a heal waits for someone to be hurt.